In the Mapster.Trails run-chain code, the counter updates for SuppressedCount and Total are written in a roundabout way: the old value goes into a throwaway local, then gets written back plus or minus an amount. This clutters MarkSuppressed, line creation, AddToLine and the trimming loop. It should read as plain increments and decrements, with behaviour unchanged.

Today each counter update copies the property into a local such as prev, num or prv2, then assigns back the local plus one, or minus oldest.Count or toDrop. That is just a longhand increment or compound subtraction, and the odd temporaries make readers wonder whether a side effect is intended. Since SuppressedCount and Total are read once and written once either way, using ++ and -= gives the same result. Even if they are properties with private setters, the getter and setter still each run once. I keep the surrounding logic exactly as it is: the _runsDirty flags, the order in which Total is reduced before _polylines.RemoveAt(0), and toDrop being zeroed after RemoveFirst.

No other files need to change. Existing tests on Total after adding points, starting lines and trimming the oldest points should pass untouched. A useful check is that trimming across a whole line and then part of the next leaves Total equal to the remaining point count.